The network test suite has no coverage for two multiplayer behaviours. First, the host should periodically broadcast the room rules. A client should adopt those rules only when they come from the current host and refuse them from anyone else. Second, a player's appearance should be sent over the bridge when it changes. Another player's appearance should be applied only to that player's arms. Both behaviours can regress silently, so there should be tests that lock them down, including the bit layout and scaling of the wire messages.

The existing tests in this class load the mod with a captured output writer, drive it through text commands like "esperar" and "mostrar", and always reset the room key in a finally block with SalaApi.TrocarChave(null). I'll keep that shape so the new tests clean up the same way. They lean on helpers I expect the class already has: Carregar, SalaComBracos, UltimoLido, Hex and Do. Nothing in the production code needs to change. This is about pinning behaviour that should already be there.

For the rules broadcast, I'll set up a room and record RegrasDaSala.Mandadas. Then I wait 6.5 seconds. If the host sends every three seconds, the counter should rise by at least two. I'll use "at least" rather than an exact count, because a send can land right at the start or end of the window. Then I decode the last Gigante message read from the output. Its Detalhe should be 25, the preset should sit in bits 8–9 of C and equal RegrasDaSala.PresetAgora, and the intensity should come back as 1 after Evento.DQ on A. I also check that a flag bit in C is set for ParasitaNoDuto. The assertion tests 1 << 2, but the comment I'm drafting talks about "bit 10". I need to reconcile that against the actual packing before I finalise, so the comment and the check describe the same bit.

The interesting edge is who may send rules. I'll build a rules event from player 1 with C = 0xFB, intensity 2 and a B value. Injecting it while player 1 isn't the owner must increase RegrasDaSala.Recusadas by exactly one. Then I run "dono 1" and inject the same event. RegrasDaSala.Recebidas should increase by one, and SeguindoHost should be true.

From that point every decoded setting should show up locally. ParasitaNoDuto turns off, PermitirAgarrar turns on, the preset is Leve and the intensity is 2. On the host options side, CamerasMexem is false, Infinitos is true and PegarAgora is Tudo. Checking all of these at once pins the whole bit layout of C rather than one field.

For appearance, I'll change Ajustes.TamanhoDaMao to 125 and wait. The last Maromba message should carry Aparencia.Versao as Detalhe. Its A/B pair should unpack to Aparencias.Minha.Codigo(), and decoding it should give Mao 9, so the hand-size mapping is locked as well. For the incoming side, I'll start from Aparencia.Padrao and change Manga, Luva and Grossura. I pack it with Aparencia.Empacotar and inject it as coming from player 1. Aparencias.De(Do(1).Pc) must then match that code, while player 2 stays at the default. That proves the appearance is applied per sender and doesn't leak to other arms.

The waits of 1.5 seconds after each injected frame mirror how the existing tests let the loop process input. They are probably long enough, but the 6.5-second window is the one most tied to the three-second interval. I'll keep the room names distinct ("REGRAS", "ROUPAS") so the tests don't share state through the key.